The MES business objects, including the item type object, build their field lists through FieldManager's CreateFieldSource. That name suggests a new field source is made on each call, but callers only want the FieldInfo that describes a column. The item type object, and its siblings that use the same call, should get their field descriptions through FieldManager's accessor for field info instead. The field list itself must not change: the same columns, DbTypes, check flags and audit-column tagging, in the same order. That keeps callers consistent and the intent clear.

LoadFields on the item type object clears FieldCollection and fills it with seven entries, each from GARRERIAMain.FieldManager.CreateFieldSource. The calls pass TableName, the column name, a DbType and one flag. ITEM_TYPE_ID is Int32 with IsCheckId. ITEM_TYPE_CODE and ITEM_TYPE_NAME are strings with IsCheckCode and IsCheckName. The four audit columns, CREATE_ID, CREATE_DATE, UPDATE_ID and UPDATE_DATE, carry IsLog. The flags are read from the base object when LoadFields runs. I keep all of that and switch only the FieldManager method each line calls, so the collection's contents and order should stay identical.

I make the switch across all the MES objects that use the same (table, column, type, optional flag) shape: item main group, timeline, material and the rest. That way no object keeps the old call by accident. The exception is the material object's MATERIAL_CODE and MATERIAL_NAME lines, which pass their check flag twice. I leave those on CreateFieldSource. The replacement accessor probably has no overload with that extra argument, but I still need to check this before I decide whether those two lines can move too. Calls that pass no flag at all, such as SIZE_TYPE, DESCRIPTION or TIMELINE_TYPE, must resolve to a matching GetFieldInfo overload. I also want to confirm that GetFieldInfo treats the flag the same way CreateFieldSource did, so the check and log behaviour is unchanged.

For tests, I call LoadFields on the item type object and check that FieldCollection has the same seven entries. Each entry should have the same column name, DbType and flag as before, in the same order. A matching check on an object with unflagged fields, and on the material object's mixed calls, would cover the overload paths.